After zooming out and back in, a troubled station that ended up first in a map cluster comes back as an ordinary station, possibly at a shifted spot. Re-clustering should leave each station's own type and position alone, so split clusters show every pin correctly again.

In GetClusteredPins, a pin that falls into no existing cluster currently becomes the anchor itself: I set its IsCluster and ScreenCoordinates, and give it a ClusteredPins list that contains the pin itself. When later pins join, the cluster logic updates the anchor in place; the expected cluster type of Station for a troubled-plus-station pair shows its type gets overwritten, and probably its position too. Because the anchor is also a member, flattening the cluster on the next pass brings back that mutated object, so the troubled station reappears as a Station. The doc comment even says members are changed in place, which is the root of it.

I will make the anchor a new CustomPin built from the pin's Id, Type and Position, with the original pin as its only member. Restoring fields afterwards would be fragile. The doc comment needs updating to say that members stay untouched. Code that compares anchors to station pins by reference still needs a look. A test should cluster a troubled and a normal pin at a wide span, check the troubled pin keeps its type and coordinates, then split at a tiny span and expect Troubled followed by Station.